In a remote session with display checking turned off, the GemView device is always reported as present, even when the remote service cannot be reached. Presence should instead reflect what the service actually answers, so an unreachable service means no device is detected.

Today IsGemViewPresented returns true unconditionally, and VC_GetGemViewDisplayInfo returns null without asking anything. In a remote session that skips the display check, detection therefore claims a device exists even though the code never fetched display info for it. The cause is that both methods are placeholders. The fix is to fetch the info through GetProxy().GetGemViewDisplayInfo(0) and to base presence on whether that call returns something. I would rather tie presence to the fetched info than keep a separate presence flag, because two sources of truth could drift apart.

The important edge case is a service that cannot be reached. The proxy call may throw, so I catch the exception, log its message at debug level, and return null. Detection then reports no device instead of failing. The new test sets DisplayCheck to false, sets ViewClient_Protocol to rdp under Volatile Environment in CurrentUser, and points SIGTOOL_CLIENT_ADDRESS at 127.0.0.1, where probably nothing answers. It asserts that the session counts as a WTS session, that access.Present is false, and that ESI2018's DetectDevice returns false.